The setup form's folder picker relies on dialog properties that are missing from the older Windows Forms framework the installer probably needs to build against, so it won't compile there. The picker should still work as before, opening at the parent of the current install path.

Today `Pick` creates a `FolderBrowserDialog` with `UseDescriptionForTitle` and sets `InitialDirectory` to the parent of `dir` when that parent exists. Both properties probably appeared only in newer Windows Forms, so on the older target they break the build. `Description` and `ShowNewFolderButton` are long-standing, so I keep them. I drop `UseDescriptionForTitle` and accept that the text "설치할 폴더" shows inside the dialog instead of in its title bar. I don't guard these properties with conditional compilation, because one code path is simpler and the difference is only cosmetic.

To get the same starting location I set `SelectedPath` to the parent. On the old dialog this both opens at that folder and highlights it. That fits the comment's reasoning that `dir` itself may not exist yet. The `ArgumentException` catch around `Path.GetDirectoryName` stays. The project file probably also changes its target, and other uses of newer APIs need a look. A test should pin that an existing parent is preselected, that a missing parent falls back to the default, and that cancelling leaves `dir` unchanged.